Invoice postings that carry no VAT code (their VAT summary reference has an empty VAT id) are still registered as VAT-bearing invoices. Later payment postings for the same invoice get matched against them and produce payment VAT postings that shouldn't exist. Invoices without VAT should take no part in the payment matching, on either add or delete.

Right now, when an input invoice posting is added or deleted, I always build the invoice VAT posting. If the posting type is Invoice, I also put it into, or take it out of, the invoice dictionary, then walk the payment postings already recorded under that InvoiceId. The check looks only at PostingType, so an invoice whose VatSummaryReference.Vat equals VatId.Empty is treated just like a real VAT invoice. That links payments to an invoice that has no VAT to split. I'm leaving the invoice VAT posting itself alone and narrowing only the dictionary and payment-matching branch by adding the VatId.Empty check to the existing condition.

The add and delete paths must stay symmetric. Otherwise deleting a VAT-less invoice would try to remove something that was never added, or pair up payments the add step never paired. I'll apply the same condition in both places. Tests should cover both paths: a VAT-less invoice followed by its payment should yield no payment VAT postings, and an invoice with a real VAT id should still match as before.